Query-string parsing breaks whenever a key or value contains a percent-encoded & or =. Such a value gets cut into extra pairs or truncated. A repeated key makes parsing throw. Encoded delimiters should stay inside their key or value, and repeated keys should not crash the parse.

Right now the method calls Uri.UnescapeDataString on the whole query before it splits on '&' and '='. An escaped %26 or %3D therefore becomes a literal delimiter before splitting happens. A value like a%26b is broken apart, and the second half either becomes its own bogus pair or is dropped by the splitPair.Length < 2 check. Separately, dictionary.Add throws when the same key appears twice, which a caller can easily send. The fix is to split the raw query on '&' and each pair on '=', then unescape the key and value individually. That way delimiters are only the literal ones. I'll also switch to indexer assignment so a repeated key overwrites instead of throwing, meaning the last occurrence wins.

Pairs without '=' are still skipped. A value containing a literal unescaped '=' still keeps only splitPair[1], as before. Tests should check that a%3Db%26c round-trips as one value, that an encoded key is decoded, and that a duplicate key yields the last value without an exception.